Screen lock and unlock events in the audit log are all tagged as failed logins, even when the unlock succeeds or the screen is simply being locked. That misleads anyone reading the trail or filtering on failed logins. These events should fall under the general staff sign-in category, in line with the consolidated audit action set the other services are moving to.

EkranKilidiServisi writes audit rows in two places. One is the entry added when a session is locked, before it is unlocked. The other is the private Ekle helper, which takes a free-text aciklama. Both hard-code DenetimIslemi.GirisBasarisiz, so every lock event and every unlock attempt, successful or not, is stored as a failed login. The rest of the codebase is folding its audit actions into a smaller set. KimlikDogrulamaServisi's failed-login paths now use PersonelGirisi. This service has to follow, or it will probably break once the old values go away.

I am not adding a separate action per outcome. The aciklama text already says what happened, and I keep PersonelId, KasaId and VarlikTuru = PersonelVarlikTuru unchanged. Rows already saved with the old value, and any report that filters on GirisBasarisiz, still need a look. A test should check that both lock and unlock entries carry PersonelGirisi with the expected personel and kasa ids.